Some callers of the device enums refer to names that do not exist today. They expect an audio format value meaning "no audio" and a failsafe value where the module outputs silence when its input has none. They also expect XmslFontStyle_Regular, plus a default SRT mode name and a pull connection-mode name. Code written against those names should compile and map to the intended existing values.

The audio format enum is a flags-style set: values go up by powers of two, ending at XmslAudioFormat_16BitStereo192000Hz = 256, and XmslAudioFormat_None exists. The font style enum has only Regular, Bold, Italic, BoldItalic. The SRT mode enum has XmslSrtMode_None, _Listener, _Caller and _Rendezvous. Other code probably uses names none of these define. Most of those names mean something that already exists. So I add aliases instead of new distinct values: NoAudio equals XmslAudioFormat_None, XmslFontStyle_Regular equals Regular, XmslSrt_ModeDefault equals XmslSrtMode_None, and XmslSrtConnMode_Pull equals XmslSrtMode_Caller. Aliases keep the existing numeric values, so anything that switches on or serializes these enums behaves the same. Failsafe is the one genuinely new state. It gets 512, the next free bit after 256, so it does not collide with any existing flag.

One thing to watch: with duplicate values, ToString and Enum.GetName may return either name for that value. Any code that formats these enums by name still needs a look. A switch statement also cannot list both an alias and its original as separate cases. Tests should pin the numeric equalities of each alias and check that Failsafe is 512 and is distinct from every other format flag.